The normal-vector bindable no longer builds against the current shared UI and data APIs, which have shifted across the solution. It needs to compile again while behaving exactly as before. The normal display must still show one feature's vector, and the edit buttons' visibility must not change.

Right now Normal is built as a MultiUnitVectorValue from the facade, the view model's single normal display property, and panel passed by name. The constructor has probably changed so that the owning objects are now a required argument ahead of panel, which breaks that call. I will pass the owning view model explicitly as a one-element object array, then panel positionally. That still fits the comment that the display shows a single feature's vector. Whether the constructor really wants view models rather than toys there still needs a look.

In ShowEditButtons, the point-toy branch calls ptToy.Normal.NotNull(). That helper probably no longer resolves for this type. A plain != null check means the same thing and depends on no extension, so I will use it and leave the nested conditional untouched. Computed toys and a null toy still give false, and uncomputed non-point physical toys still give true.

Other view models and commands need matching updates for the renamed members. A test should confirm that edit-button visibility for a point toy with and without a normal is unchanged.